Several test classes each repeat the same reflection code to reload the saved game and wallet from prefs and to clear the cached owned robots. There are also two copies of a tap-then-wait step. This duplication is brittle. When private names change, every copy has to be fixed separately. The wanted outcome is that each of these steps is written once and shared by all the test classes.

In CollectionTests the setup writes buff, support and synergy prefs. It then calls PlayerGameData's private LoadFromPrefs through reflection, calls m_Wallet.LoadFromPrefs, and casts GameProgressionController's private m_OwnedRobotCardInfo to IDictionary so it can clear it. LadderTests and GameDataTests have the same reflection calls, and GameDataTests wraps them in its own NewStart. EconomyTests and SettingsSdkTests each define a private tap helper that taps a path and then runs the engine for 0.5 seconds. The string names of the private members are scattered across these files, so a rename would break each copy on its own.

MenuTests already holds shared internal helpers such as Label and PressBack, and it already resets state through reflection. I'll add LoadSavedGame, ForgetOwnedRobots and TapAndWait there. That file then needs System.Collections, and the callers can drop their System.Reflection and System.Collections usings. LoadSavedGame must reload the wallet as well as the player data, in the same order as the old code. The existing tests should keep passing unchanged, since only the location of this code moves.